The OPX tasks report breaks when "All" clients is selected and any project that has tasks has no client, either because its ClientID is empty or because it points to a client that no longer exists. Such a project has no client name, and the report should list it with a blank client instead of failing. Running the report again, or from another request that reuses a database connection, should also start from a clean session and give the same rows. Both places in the page that build this report need to behave the same way.

The report builds its rows by inserting into tmpOPXMetrics from workflow_request, inner-joined to pm_project and left-joined to pm_client. The comment above that insert says these are the only rows the table will ever show, and that IFNULL turns a NULL category or project name into '' because those columns are NOT NULL. ClientName, though, is selected raw. Because pm_client is left-joined, a project whose ClientID is null or matches no pm_client row still produces a row, and its ClientName is NULL. If ClientName is also NOT NULL in tmpOPXMetrics, which is probably the case, that insert fails and the report never gets built.

The fix follows the pattern the statement already uses: wrap ClientName in IfNULL(ClientName, '') AS ClientName in the "All" branch. I will leave GROUP BY and ORDER BY on the raw pm_client.ClientName. Grouping already goes down to pm_project.ProjectID, so null-client projects stay separate. In ordering, MySQL puts NULLs first, about where '' would land anyway. I will update the comment to name client along with category and project.

I will not change the per-client branch. Its WHERE clause, pm_client.ClientID = clientID, only keeps rows where the left join matched, so ClientName is never NULL there. Adding IfNULL would do no harm, but it would suggest a case that cannot happen. The same insert appears in a second method further down, and it has to get the identical fix, or the two entry points will disagree about null-client projects.

The second part is the connection string, and both copies need it. The report fills tmpOPXMetrics in stages: a statement runs before the insert, and later steps only update the rows. With connection pooling, a connection handed back to this code can still carry session state from an earlier use, quite possibly including this scratch table if it lives in the session. Adding Connection Reset=true makes the driver reset the session when a pooled connection is reused, so each run starts clean. I prefer this to turning pooling off, which would cost a new connection on every report, and to adding extra cleanup statements, which would miss whatever state I did not think of. I still need to check how tmpOPXMetrics is created and cleared, to confirm the reset covers what I expect. The connection string is duplicated, not shared, so I have to edit both copies and keep them identical.

There are edge cases beyond a null ClientID. A dangling ClientID gives the same NULL through the left join, and the IFNULL covers it too. A client row whose ClientName is itself NULL would now show blank instead of failing. Projects without tasks still do not appear, because the join to workflow_request stays an inner join. Category and project name handling is unchanged.

A test should create a project with no client, or a ClientID that matches nothing, give it a task, and run the report with "All". It should assert that the page renders, that the project appears with an empty client cell, and that its task count is right. A second test should run the report twice in a row for the same user and check that the totals are the same both times, which pins down the connection reset. The new test suite's Db and Browser helpers are probably enough to set up that data.